The processor manufacturer detection in BatteryTest reports failure even when it recognizes the vendor (NVIDIA, Qualcomm, AMD or Intel). Callers treat a correctly identified processor as a failed lookup. A recognized manufacturer should be reported as success.

Inside the branch that has a ProcessorManufacturerString, the method lowercases the string and checks for "nvidia", "qualcomm", "advanced micro devices" and "intel" in that order. For each match it sets ProcessorManufacturer to the matching PROCESSOR_MANUFACTURER value. Then it falls out of the if/else chain without returning. Judging by the symptom, control probably reaches a later failure return, so even a recognized vendor ends in failure. I still need to check what the tail of the method returns and whether anything after the chain depends on a match.

The smallest fix is to return true right after each assignment. That keeps the check order and the existing fall-through for unrecognized strings and for the else branch. A single success flag checked after the chain would also work. It would need more restructuring and adds nothing for four simple cases.

Tests should cover four things: each vendor string returns true with the right enum, "Advanced Micro Devices" matches without regard to case, an unknown string still does not return true, and the else path behaves as it did before.